Pressing Save on the connection parameters form (frmParam) can freeze the application. When the SAP password or another field holds a value that the encoder never turns into text the file reader decodes back to the same value, the save never finishes. Instead, the save should give up on such a value, leave the existing parameter file as it is, show no "saved" message, and record the failure in the error log. The form test should also become repeatable: it should start without a leftover parameter file, use fixed values, and check this failure case.

EncodeParam currently loops without end. It calls cCrypt.DecryptString on the value and repeats until cCrypt.EcryptString, which is what reads the file at the next start, gives back the original text. For most values this ends after one or a few rounds. For some values, such as "Tokarka87" in the test, it never does, so btnSave_Click hangs on the UI thread. The test makes this worse because it builds the SAP user from DateTime.Now.Ticks, so every run writes a different value and may hit one of these values by chance. Its result also depends on whatever LatheCncScaner.ini a previous run left behind.

I plan to cap EncodeParam at ten attempts and throw once the cap is exceeded. btnSave_Click will build the whole parameter list inside a try block. On failure it logs err.Message with FORM_NAME and ":btnSave_Click" through cErr.SaveErrLog and returns before cFile.SavaParamApp runs, so a half-encoded list never reaches the file. I reject two other options. Returning the raw value would write something the reader decodes wrongly. Writing an empty value would quietly lose the setting. Ten attempts is probably generous for values that do round-trip, but it should still be kept in mind.

In the test I delete LatheCncScaner.ini first and save "manager" and "Tokarka1", which have to round-trip. A helper opens a fresh frmParam and reads both SAP fields back. Then I set the password to "Tokarka87" and check three things: the save produces no dialog, the stored values are still manager/Tokarka1, and the error log gained an entry containing ":frmParam:btnSave_Click". I record ErrLog.ini's length before the save and look only at text appended after it, so old entries cannot satisfy the check. After that I restore "Tokarka1" so the locked-file case that follows still fails for its own reason and not because of encoding.